In the first food selection handler, the locals for the query, the list and the loop still carry a "1" suffix, even though they live only inside that block. The names should be neutral, plain `affiche` and `liste`, so the code reads more easily and matches how the local query results are meant to be named. Behaviour must not change.

Right now the handler opens a `BDDDogalimEntities` context and queries `AlimIndus` for the row whose `Id` equals `CBAlim1.SelectedIndex + 1`. It projects the nutrient columns and `PrixKg`, stores the result in `liste1`, binds that to `DGAlim1`, and loops over it to fill `apport1`. The suffixed names `affiche1` and `liste1` add nothing, because they are scoped to this using block. They only repeat the "1" that already marks the controls `CBAlim1`, `DGAlim1` and `apport1`.

I am renaming only the locals, to `affiche` and `liste`. The control names and `apport1` keep their suffix, since those refer to UI state outside the block. I need to update the declaration, the `ToList` call, the `ItemsSource` assignment and the `foreach`, so that no use of the old names is left behind. This is purely cosmetic, so there is nothing new to test. A build plus a quick check that selecting a food still fills the grid and `apport1` is enough.